Remove the phone-book test that checks what happens when a contact's number is set to the SIM's own number. That behaviour is no longer one the suite should guarantee, so the test only causes failures or confusion. The other phone-book tests should stay as they are.

ContactGivenTheSimsNumberReplacesItsLocalRow sets up watch "GSPHONEBOOK07" with a server contact "Cousin". It opens that row in PhoneBookEditViewModel and calls UseSim with "+4915100000043". It then asserts that the local phone book from IDataManager matches the server phone book, compared by name plus number. That pins down one reconciliation rule: giving a contact the SIM's number replaces its local row. We no longer want to guarantee that rule, so I'm deleting the whole test, including its [Fact] attribute, rather than rewriting the assertion to some new expectation.

The tests around it, such as ContactHeldInTheListIsDeletedFromTheWatch on "GSPHONEBOOK06", stay unchanged. The helpers it relied on (AddOnServer, OpenBook, UseSim, ServerPhoneBook) may now be unused in this class. Their other callers still need a look before I decide whether to keep them. The watch id "GSPHONEBOOK07" becomes free, which is harmless.